When a PlayFab login or user-data fetch fails, the repeating upload to PlayFab keeps running. Reloading also leaves old balancing item entries in place, which can produce duplicates. Failures should stop the periodic send cleanly, and each reload should begin with fresh item lists.

Today OnLoginFailure calls StopCoroutine("InvokeRepeating"). That stops nothing, because the periodic send is probably set up with InvokeRepeating on "SendToPlayfab", and InvokeRepeating is not a coroutine. CancelInvoke("SendToPlayfab") is the matching call. I use it there, and I also use it in the error callback of the user-data request. That callback only sets failedToConnect and logs the error today, so saves would keep firing against a session that is not working.

In the reload path, the code sets reloadWeapons, reloadHelmets and reloadCharms, but it does not empty balancing.itemIds and balancing.itemData first. Whatever repopulates those lists probably appends, so a second load would pile up stale or repeated entries. I clear both lists right before setting the reload flags.

A test should check two things. First, after a login failure or a user-data error, no further invocation of SendToPlayfab happens. Second, reloading twice leaves balancing with exactly one set of items.